In the sums and document helpers, the parameter names of CalculateGross and EmailDocuments don't say what the values are. CalculateGross takes "numCopies", "taxableAmount" and "@value" where it means a quantity, a unit price and a discount percent. EmailDocuments takes "cRNOTE", "strEmailAddress", "@value" and "@value2" where it means a document type, a recipient address, a mail subject and a file-name prefix. Anyone reading a call, or passing named arguments, has to open the body to know which is which. The parameters should have names that match what they hold and what the summaries describe. Results must not change.

CalculateGross multiplies its first two arguments, takes off the third as a percent, and rounds to 2 places with MidpointRounding.AwayFromZero. Its bool flag is never read. EmailDocuments hands the document numbers, the document type and the last string (or "" when null) to ExportDocuments. It fails with the "Failed to build report file." prompt when no file comes back. Otherwise it reads the mail settings from OtherPrefers and sends a MailMessage whose subject is the first of the two trailing strings (or ""). The logic is fine. The problem is only the names: "cRNOTE" suggests a single credit-note type, "taxableAmount" suggests a tax base rather than a price, and the bare @value/@value2 say nothing at all.

I will rename the parameters in place: quantity, price and discountRate for CalculateGross, and documentType, emailAddress, subject and filePrefix for EmailDocuments. The bodies change only to use the new names. I could add clearer overloads that forward to the old signatures, or fix only the XML summaries, but either way the confusing names would stay. Sibling helpers are getting the same treatment. CalculateTax now takes quantity, price and discountRate, so the gross and tax helpers read alike. ExportDocuments now takes documentNumbers, documentType and filePrefix, which is exactly what EmailDocuments passes on to it. The unused flag on CalculateGross keeps its name for now. Its summary already says it isn't used.

Parameter order and types stay the same, so positional callers compile and behave as before. The risk is any caller using named arguments with the old names (numCopies:, cRNOTE:, strEmailAddress:, and so on), or reflection on parameter names. I still need to search the project for those and update them. The null handling stays the same: filePrefix ?? "" for the export and subject ?? "" for the message. Any documentation comments that refer to these parameters by their old names also need updating.

Tests should pin down that behaviour is unchanged. CalculateGross of 3 at 10.00 with a 15 percent discount should give 25.50, and a midpoint case should round away from zero. CalculateGross and CalculateTax should still agree on the base amount they use. For EmailDocuments, a null prefix should still produce a spool file named from the numbers alone. A failed export should still return false with the prompt. The subject argument, not the prefix, should end up as the mail subject, since swapping those two strings is the mistake the old names made easy.